On Mono, editing the load-cell grid on the settings screen goes wrong after a row is added or replaced. The grid cannot move its current cell onto a row it gets from a binding reset, so a clicked cell cannot be edited properly. Edits made in the grid should reach the device when saved.

Right now the method that adds or replaces a load-cell row finds the GridItem by cell id. It then creates a new item or overwrites Capacity, mV and PGAGain on the existing one, and calls myBindingSource.ResetBindings(false), because the list raises no change events. On Mono the DataGrid keeps bound through that reset. It cannot then set its current cell to a row that came from the reset, so clicking a cell to edit it probably fails. The settings test needs to set CurrentCell to (1, 2) and then write the capacity and mV cells.

I'll unbind the grid by setting myDataGrid.DataSource to null before the list changes. After the reset I'll bind it to myBindingSource again, so the grid rebuilds its rows cleanly. I'm keeping ResetBindings rather than switching to a BindingList, which would be a larger change. The two calibration grids' Add methods need the same treatment. The test should check that CurrentCell sticks, and that the edited capacity and mV are saved to cell 2.